In the scanning wizard's merge handling, the local variable holding the new split-document list entry is named `item1`. The name says nothing about what it holds, which makes the merge code harder to read and maintain. Give it a descriptive name without changing behaviour.

In the merge step, once the dialog is disposed and `splitDocument.pages` is set, the code builds a `SplitDocumentListViewItem` from `splitDocument`. It stores it in a local called `item1`, adds it to `this.splitItems`, and attaches it as the `Tag` of a new `ListViewItem` in `mergedListView`. The name `item1` is unclear. It hints at a numbered series and is easy to confuse with `listItem`, the actual ListView row four lines below. I'll rename it to `splitItem`, which matches the type and the `splitItems` collection it goes into. The only uses are the `splitItems.Add` call and the `Tag` assignment, so both need updating.

This is purely a local rename. It has no effect on behaviour or on anything outside this method. `listItem` and `docNames` stay as they are. No new test is needed beyond confirming the project builds and that merging still fills `mergedListView` with tagged items.